The horse save info item breaks when the horse's saved jockey has no skills. The code assumes the jockey always has at least one skill. Such a jockey should still display normally, with a "no data" placeholder for the skill name and a dash for the skill level, and the item should not fail.

When a jockey is set, the item fills in the name and influence. It then reads jockeySkill[0] for the skill label and level. The comment above that code states that the list must hold at least one entry when a jockey is set. That assumption doesn't hold: a jockey can have an empty jockeySkill list, and indexing it then throws out-of-range. The exception probably stops the rest of the item from populating, including the loop over listJockeySkillObj that follows.

I'll guard both reads with jockeySkill.Count > 0. The name falls back to TextDefine.LABEL_NO_DATA and the level falls back to "-". An early return or skipping the labels would leave stale text from a reused item, so setting explicit placeholders is better. I'm assuming jockeySkill itself is non-null; that is worth confirming. The loop over listJockeySkillObj should be checked to see that it handles an empty list. A test should cover a jockey with zero skills and one with one skill.